Importing user materials from several projects at once breaks when two projects each hold a different material under the same id. The materials are gathered from all projects together and mapped by id alone. As a result, the import can fail with an error when one old id turns up twice, or it can point a layer in one project at a material that belongs to another project. After an import, every layer in every selected project should still name its own material. A material that appears identically in several projects should be inserted only once.

Today UveziMaterijaleIzProjekata calls DohvatiKoristeneMaterijale with the whole list of projects at once and gets back one merged list of materials. For each one it looks for a replacement among selektiraniPostojeciMaterijali. If it finds one with a different id, it records old id → new id. If it finds none, it assigns a fresh id from GetNextId against the template database, inserts the row into all databases and records the mapping. A single Dictionary<int, int> holds all of this. Later every project file is opened in turn, and that same mapping is applied to its layer rows.

The flaw is that the merged list and the single mapping both treat an id as globally meaningful. The existing comment already names the problem. DohvatiKoristeneMaterijale uses UNION, which only drops rows that are fully identical. So two projects with different materials under the same id yield two entries with the same old id, and the second Dictionary.Add throws. Even without the exception, one global map cannot tell project A's id from project B's, so the layers of both projects would be remapped to the same target.

I want the mapping to be per project: a Dictionary keyed by FileInfo whose values are old → new maps. Each project is read on its own by calling DohvatiKoristeneMaterijale with a one-element list. That way ids inside one project are unique and Add cannot collide. The remapping loop then reads mapiranjeId[info] for the file it is processing. I considered keeping the global pass and keying the map by something other than the id. That gets awkward, because the later remap step works per file anyway, so a per-file split matches it naturally.

Splitting per project creates a new issue. A material that is the same in two projects and has no existing match would be inserted twice. To avoid that, I keep a list of the materials inserted during this import. When looking for a replacement I first search selektiraniPostojeciMaterijali, and if that finds nothing I search the imported list. A later project that uses the same material then maps onto the id it got the first time. This relies on DohvatiZamjenskiMaterijal deciding equality by content and not by id. That is probably the case, but it needs a look. The inserted Materijal object is added after its Id is changed to the new one, so a later match takes the new id, which is what I want.

Edge cases: a project with no used materials just gets an empty map. The remap loop must only run over projects that are in the dictionary. It iterates the same projekti list, so every key exists. When the new id equals the old one, no entry is added, same as before. GetNextId still reads the template database after each insert, so successive new materials should keep getting distinct ids.

The test should build two temporary project files copied from the template. Each gets a user material with the same id but a different name ("Uvoz A", "Uvoz B"), plus a layer pointing to it. Then it runs the import with no selected existing materials and checks that each project's layer now resolves, in the template database, to the material with that project's own name. Cleanup should restore ManageDB.AccessDB, delete the user materials from the template and delete the temporary files.